The page catalogue tests only cover building the catalogue from project folders. The catalogue can also be loaded from a saved AllPageInfo.json file, and that path has no coverage. A test should confirm that this file loads back into exactly the same catalogue.

The SubScene test currently builds the catalogue from the page folders. It then checks entries such as the Heart page's figure number and cover name and the Lung page's HaveModels flag. Loading from AllPageInfo.json is not exercised at all. The manager's code now pulls in UnityEngine.Networking, which suggests the file is probably read through a web request. Any mistake in that loading would go unnoticed today.

I want a round-trip check. I serialize the catalogue the test has already built with JsonConvert and write it to AllPageInfo.json in the pages folder. Then I call LoadAllPageInfo with argument 0 and compare the re-serialized AllPageInfo property against the original JSON string. I call both through reflection, the same way the test reaches the manager elsewhere. Comparing whole JSON strings covers every field at once, so I don't need a separate assertion for each one. It also depends on key and list order holding steady across the load. The test needs a Newtonsoft.Json using. If the load turns out to be asynchronous, the comparison will need another look.